The SHA-256 format check is defined twice, once in UpdateLogic and once in SelfUpdateLogic, with the same pattern. The two copies can drift apart, so the client-file manifest and the launcher's version manifest might end up accepting different digest strings. There should be one definition of what a valid digest string looks like, used by both parsers.

UpdateLogic has its own private compiled regex for the hash, `^[0-9a-fA-F]{64}$`, and the manifest parser checks each file's sha256 against it. A missing value or a non-string value becomes an empty string and is rejected as "bad sha256". SelfUpdateLogic has an identical private HexRe, and it also carries the comment saying 64 hex characters of either case is the accepted form. I'll keep that documented copy as the single source. I'll widen it from private to internal and make UpdateLogic refer to SelfUpdateLogic.HexRe. I'm choosing internal over public because both classes sit in the VesperLauncher namespace, probably in one assembly, so there's no reason to expose the regex further.

The behaviour stays exactly the same because the pattern and options are identical. The ManifestException message text doesn't change either. Uppercase, lowercase, 63 or 65 characters, and the empty-string fallback are all handled as before. Nearby, Program's version.json URL should go through UpdateLogic.BuildFileUrl, and any using directives that become unused should be dropped. Existing tests should still pass: a valid lowercase and a valid uppercase digest are accepted, and a wrong-length or non-hex value is rejected in both parsers.